The debit-side JV grid form (BRJVMDRXgrid) does not behave like the other voucher forms. When it opens, the branch and code fields are not set up. Pressing Enter does not move between fields. The semicolon key is not blocked. The form is not forced back to normal size when it is activated. Closing it can be held up by validation on a blank code or branch. The form should do its setup when it opens and respond to these form-level events, matching the credit-side grid form.

In BRJVMDRXgrid, the routines BRReceiptvoucher_Activated, ReceiptVoucher_FormClosing, ReceiptVoucher_KeyDown, ReceiptVoucher_KeyPress and AccMas_Load each have the right event signature, but none has a Handles clause. Unless something elsewhere attaches them with AddHandler (I still need to check the designer and the rest of the partial class), they never run. That would explain every symptom: AccMas_Load never brings FraCol and FraOut to the front, and it never does the rest of its setup. Enter never acts as Tab. ";" is never suppressed. The form is never reset to Normal on activation. FormClosing never switches validation off first, so the Validating handlers that cancel on a blank code or branch can keep the form from closing.

The smallest fix is to add the Handles clauses: Me.Activated, Me.FormClosing, Me.KeyDown, Me.KeyPress and MyBase.Load. Writing AddHandler calls in a constructor would also work, but the sibling BRJVMCRXgrid already uses Handles CmdSave.Click, so declarative wiring keeps the two forms consistent. I must confirm there is no existing AddHandler for these events. If there were, each handler would fire twice, and AccMas_Load's setup would run twice.

Wiring KeyDown to the form only catches keystrokes aimed at child controls if KeyPreview is True, so I need to check that in the designer. For testing, I want to pin down four things. Opening the form should run the load setup. Enter on a text box should move focus forward, but not on buttons, grids or the DevExpress mask box. Typing ";" should be swallowed. Closing with a blank code or branch should still succeed and not be cancelled by validation.